The bag window's title count uses a local variable named `free`, but the number it holds is occupied slots, not free ones. The displayed value is right; only the name misleads. Anyone reading or editing the title logic could "fix" it the wrong way. The name should say what the number is.

In BagWindow, the title loop walks the current page, from Page * 20 up to but not including (Page + 1) * 20, and stops early at the end of world.Backpack. For every entry that is not IsEmpty it increments `free`. The title then reads the bag name, or "Plecak" when there is no bag, followed by that count over 20. The Polish comment above the loop already says it counts occupied slots. So the variable name is the only thing wrong. The obvious alternative is to keep the name and switch to counting empty slots, but that would change what players see. I'm renaming it to `used` instead, which leaves the loop bounds, the condition and the title format exactly as they are.

BagViewPanel builds its title the same way, with the same `free` counter over the non-empty items, so I'm renaming it there too to keep the two panels consistent. Behaviour doesn't change. A test could still pin it down: seven non-empty entries on a page should give the bag name followed by 7/20. Empty slots between items should not count.